The FPS overlay code has misspelled identifiers. The offset parameters of moveFPSPosition are named dealtX/dealtY, and the location-changed handler is FPSLabel_LocaltionChanged. These typos make the code harder to read and search. The names should be spelled correctly without changing behaviour.

The overlay's moveFPSPosition takes two ints and adds them to Location.X and Location.Y, so they are deltas. They are spelled dealtX and dealtY. The handler wired to LocationChanged in the initialisation block is spelled FPSLabel_LocaltionChanged. I want both corrected: deltaX/deltaY and FPSLabel_LocationChanged. The same kind of cleanup is happening in the connect panel, where beginops/finalops become beginPos/finalPos.

The handler is private, so its only reference in this class is the LocationChanged += subscription, and I have to rename that line along with the method. If I missed it, the build would fail rather than fail silently. Renaming a parameter doesn't affect positional callers of moveFPSPosition. C# named arguments would break, though, so I still need to search for callers passing dealtX:. No logic changes. A test only needs to confirm the project builds and that moving the overlay still shifts it by the given offsets.